In the IBT register, fetching a group's ledger lines from history (status "Y") should show one whole version of the entry. Today it does not. After an entry is posted, verified, modified into different lines and approved, the history fetch returns the lines of the superseded version mixed with the current ones. For example, the old single 1000 line can appear next to the new 600 and 400 lines. The edit grid then shows amounts that never existed together, which misleads whoever is reviewing the entry. After a change, the history view should show only the lines of the version the entry holds now.

Func_DEP_sInstLdgr_SEL builds its FROM clause from strStatus. For anything other than "Y" it joins the live INT_tInstLdgrDet to INT_tInstLdgrHdr. For "Y" it joins INT_tInstLdgrDet_H to INT_tInstLdgrHdr_H. It keeps only header history rows whose HPKID is the MAX(HPKID) per PKID, so each header contributes its latest copy. The outer WHERE then filters on Ldgr = 'INT', InsGrpID, BusnsDt and, if given, BrID.

The flaw is in what "each header" means. The grouping runs over every PKID that ever had a history copy, not only the headers the entry holds now. When a change is saved, the entry is probably stored under new header rows with new PKIDs instead of updating the old ones. The old PKIDs still have history copies, and their latest copy still carries the same InsGrpID and BusnsDt. So the old header's lines survive the filter and come back alongside the copy of the new header. That is how the 1000 line ends up beside 600 and 400.

The narrowest fix is to limit the per-PKID MAX to PKIDs that still exist in INT_tInstLdgrHdr. I would add a WHERE PKID IN (SELECT PKID FROM INT_tInstLdgrHdr) inside the subquery before GROUP BY. The rest of the query stays as it is: the column list, the GL head name lookups, Approve/Reject, and the ordering by InsGrpSlNo then PKID. I considered a simpler alternative: take only the single greatest HPKID for the group. But a version can hold several headers, one per branch, so that would drop lines. Filtering by business date and time would also be fragile. The live header table is the authority for which headers make up the current version, so keying on it matches the intent directly.

There are edge cases. A current header with no history copy yet contributes nothing to the "Y" view. That is how the query already behaves for such a header; the filter only removes stale PKIDs. If the entry is removed from the live table entirely, the "Y" view becomes empty. The "V" and other branches already handle that, answering "" or the Msg table. The strBrID filter still applies to h.BrID of the history copy, and that is unaffected. The subquery runs over all live headers rather than just this group's, which is correct but may cost something on large tables. An index on PKID is probably already there.

The same kind of mix-up shows up elsewhere. The claim history now reads by HPKID, and the custodian registration history groups one copy under a CopyID. This fix is the IBT ledger's counterpart. I should update the summary comment so it says the history read takes the latest copy of each header the entry holds now, because a change stores the entry under new headers.

A test should post a group and verify it with one 1000 line. It should then modify the group into two lines, 600 and slot 2 at 400, approve, and fetch with "H". The grid must have exactly those lines in slot order: the first row 600 and the second 400, with no 1000 line from the replaced header.